The test helper's `Call` cannot find a method declared more than three levels above the object's own type. `Get` has no such limit: it searches the object's type and every base for a field. Tests that call a private or inherited handler higher up the hierarchy fail for no good reason. Both lookups should search the same full chain of types, so tests behave the same whichever member they reach into.

`Get` walks from `owner.GetType()` through `BaseType` until null and returns the first field found, throwing `MissingFieldException` otherwise. `Call` builds its candidate types in a different way. It uses `Enumerable.Range(0, 4)` and, for each i, climbs i steps with `t.BaseType ?? t`. That covers only the owner's type and at most three ancestors. When the chain is shorter, the `?? t` fallback makes it repeat the top type. A handler declared further up is never seen, and `First` throws. The two helpers disagree about where members can live, and the cap of four is arbitrary.

I'll pull the walk into one iterator that yields the owner's type and each base in turn. `Get` and `Call` will both use it. `Get` keeps its behaviour: the first match from the most derived type wins, and it still throws `MissingFieldException` when nothing matches. `Call` keeps its existing match on name, arity and first-argument type, only over the whole chain. The order is unchanged, so a method on the derived type still wins over one further up. I'm keeping the walk rather than using `FlattenHierarchy`, because private members of base types only show up when each type is queried directly.

A test should check that `Call` reaches a method declared deeper than three levels up. Alongside this, the test class's `Value` helper only forwards to `Scalar`, so its callers can use `Scalar` directly.